The cookie manager's shared cookie store is not reliably protected against concurrent access. Methods lock on the static CookieContainer field itself, but ClearCookies replaces that field with a new container. Threads that read or add cookies around a clear can end up locking different objects, so they run at the same time against the store. The store should be cleared, read and updated under one stable mutual-exclusion guarantee. That way, concurrent requests never act on a container while it is being replaced, and cookies are not silently lost.

Every accessor here does its work inside lock (CookieContainer): GetCookieContainer, GetCookieHeader, GetCookies, the cookie check that reads existingCookies, and the loop that adds received cookies. CookieContainer is a static field that is not readonly, and ClearCookies reassigns it inside that same lock. Once ClearCookies swaps the field, a thread that has already entered holds the monitor of the old instance. A newcomer evaluates the field again, gets the new instance, and enters at once. So two threads can be in the critical section together. An add can also land in the discarded container and be lost.

The fix I want is a dedicated private static readonly lock object, guardCookies, next to the existing guardWinINET. Every CookieContainer access, including the reassignment in ClearCookies, goes through that one object. Making the container itself readonly and clearing it in place is another option, but System.Net.CookieContainer has no clear method, so replacement is the natural way to reset it. A separate lock object keeps that reset. I leave guardWinINET alone because it guards a different resource.

I also need to find every other place in this class that touches CookieContainer, so that no one still locks on the field or reads it without the guard. GetCookies returns a lazy Cast over a collection fetched inside the lock. Enumerating it later is probably fine because GetCookies returns a copy, but it is worth a look. A test should run concurrent adds and ClearCookies and show that no exceptions occur and that the store ends in a consistent state.